When a sweep deletes expired blocks and then cannot read the remaining blocks back from the database, the IPsec filter list ends up empty, so nothing stays blocked until a later sweep deletes rows. A failed read should leave the filter list untouched.

Right now, when blsDeleted is true, the code creates the IPSecWrapper and calls IPFilterlisteLöschen first. Only after that does it call blocked.GetBlockedIPs() to refill the list. If that call returns null, the method returns with the list already wiped. If it throws, which a row with a damaged date probably causes, the exception also escapes after the clear. Either way every address is unblocked until a later sweep deletes something again.

The simplest fix is to swap the order. I read tblBlockedIP before clearing, and return on null before IPFilterlisteLöschen is ever called. An exception from the read then also propagates before anything is cleared. I keep the existing branch for a failed clear as it is, still logging and returning. The expired rows are still deleted from the database before the read, so that part doesn't change.

The test should insert an expired block and damage another row's B_CREATEDDATE. It should then expect Sweep to throw, check that the expired IP is gone from the table, and check that the netsh filters are exactly what they were before.